The choice of libvlc is decided in two places: VLCTools' constructor, and the routine that extracts audio to a temporary wave file. The two copies can drift apart. Extraction must pick libvlc exactly the way playback does: the bundled folder on Windows when it exists, otherwise the system's libvlc.

Right now the VLCTools constructor calls Core.Initialize with aVlcLibDirectory when VlcControl.IsWindows is true and the directory exists, and with no argument otherwise. Then it sets State to STOPPED and calls ClearInfo. The audio extraction code writes the same test a second way, passing null to Core.Initialize when the folder is not used. That is why it needs its own Vlc.DotNet.Forms using and a comment explaining that it copies VlcControl. I will move the initialization into a public static method, InitializeLibVlc, on VLCTools. The constructor keeps calling it, followed by its state setup. The extraction code calls it with fVlcLibDirectory.FullName and drops the extra using.

A static method is the right fit because extraction has no VLCTools instance, and creating one would also reset state it does not own. The existence check now goes through Directory.Exists on the path string instead of DirectoryInfo.Exists, which should give the same result. A test should cover both branches: a directory that exists on Windows, and a missing directory or a non-Windows system.